Asking the steel settings provider for a `Steel` root should always give the root of the current design code, such as `SteelEN` for Eurocode or `SteelUS` for AISC. Today, though, the code-independent root `SteelCommon` is itself a kind of `Steel`, and every code's root derives from it. So "a `Steel`" can also be the bare common root, which carries no code calculation settings. The model should instead say that the common root holds the shared settings, and that `Steel` means a design code's root built on top of it. Callers can then rely on `Get<Steel>()` giving them a code's settings.

Right now `Steel` is the abstract root that implements `IRoot` and holds the shared properties such as `Project`. `SteelCommon` derives from it with nothing added, and each code root (`SteelEN`, `SteelUS`, `SteelCAN`, `SteelAUS`, `SteelCHN`, `SteelHKG`, `SteelIND`, `SteelRU`) derives from `SteelCommon` and adds its own `Calculation`. The hierarchy is upside down. The code-independent root is a subtype of `Steel`, so a lookup or type check for `Steel` can be satisfied by `SteelCommon`. The code roots are also typed as "common", which is the wrong way round.

I want to flip the relation. `SteelCommon` becomes the concrete base that implements `IRoot` and carries the shared settings. `Steel` becomes an abstract class deriving from it, and every code root derives from `Steel`. A code root then is still a `SteelCommon`, so code that reads only shared settings through `SteelCommon` keeps working. `SteelCommon` is no longer a `Steel`. One alternative would be to have the code roots skip `SteelCommon` and derive straight from `Steel`, leaving `SteelCommon` as a sibling. That would duplicate the shared properties or break anything that treats a code root as the common root. Another alternative is to have the provider reject `SteelCommon` when asked for `Steel`, but that would only patch the symptom. I also fix the doc comments so each class describes its new role.

The class names stay the same, but their meaning changes, so other code needs a look. Any `is SteelCommon` check that was meant to detect "no code selected" will still match every code root. Any place that constructs `Steel` or relies on `SteelCommon` being a `Steel` will need adjusting. Factory providers and serialization that key on these types probably need checking too, though `IRoot` still reaches every root through the base. Related settings tests also need updating, for example the Canadian project test that builds `MaterialDefaults` from the factory settings.

The test should go through every `CodeType`, initialize the provider with it, and ask for `Get<Steel>()`. It should assert that the result has exactly that code's root type, including `CodeType.None` mapping to `SteelEN`. It should also check that the code's currency symbol comes through in `Cost`, and that a shared value such as `CalculationCommon.Checks.LimitPlasticStrain` (0.05) is still reachable through the `Steel` reference.